The fractal benchmark has no per-thread driver of its own: nothing gives each thread its own renderer and picture, counts the work, and reports a result. I want each worker to draw its own 320 by 200 picture, with the score in pixels per second and the first worker's picture shown. That makes multi-threaded results comparable with the other benchmarks.

FractalRenderer today only has a virtual Render that walks the RenderParams held in Target and fills its picture. Nothing in the class sets up a worker per thread. I want a static Execute that hands RunOnEachThread a factory creating a fresh FractalRenderer with its own RenderParams for each thread. The params use 0x00C80140, which packs 200 and 320, plus the 24-bit fixed-point converter. I pass 64000 as the count, which is 320 times 200, so the score comes out in pixels per second. Render becomes an override, since the shared base now declares Render abstract.

Sharing one RenderParams across threads would mean every worker writes into the same picture. That is why the factory builds new params on each call. Afterwards I read Workers[0].Target back as RenderParams to report its m_RoPiccy through ReportPicture. I combine that with the run's result, and ReportPicture is called first, so the picture is reported even if the run fails. The wide and DoubleDouble renderers need the same Execute. A test should check that each worker owns a distinct picture and that the result is scaled by 64000.